Several spots on the task page use named constants whose names have nothing to do with how they are used. Heartbeat and startup-progress values set the position and height of the reset and operation-panel buttons, and an ROI-offset timeout bounds an unrelated process wait. This is confusing, and editing a heartbeat or progress value would quietly move buttons or change the wait. Behaviour should stay exactly as it is, without these hidden links.

At present the layout code calls SetBounds on btnTaskPageMultiAxisReset, btnTaskPageSystemReset and btnOpenOperationPanel. It uses HEARTBEAT_AXIS_LEGACY_BYTES as the left offset and StartupLoadProgramProgressStart as the button height. The neighbouring values (28, 66, the 8 in halfWidth + 8) are already plain numbers. The process helper passes ROI_OFFSET_SEND_TIMEOUT_MS to WaitForExit. The same pattern shows up elsewhere: HEARTBEAT_LCM_INFO_ALT_LEGACY_OFFSET is the leading command byte of the move packets, and HEARTBEAT_LCM_INFO_OFFSET is a grid column's MinimumWidth. The names probably only matched by value. So a protocol or heartbeat constant is silently tied to UI geometry and to timeouts.

I am writing the intended values inline: 12 for the left offset, 30 for the height, 1500 ms for the wait. Inline fits better than a new named constant here, because the surrounding coordinates are already literals, and one-off layout numbers read more clearly in place. Before I switch, I still need to confirm each constant currently holds exactly 12, 30, 1500, 0x0F and 32, so nothing changes visibly or on the wire. After that I should check whether any of these constants still has a genuine use, or can go. A test should fix the button bounds, the WaitForExit timeout, and the 0x0F first byte of the 9- and 17-byte packets.